The lobby test base class builds the "Player Lobby" scene in a fixed way, and a subclass cannot extend it. The next scenario to cover is customization in the lobby. A joined player opens the lobby menu, browses and buys items, and equips them. When the menu closes, the profile is saved and the character is dressed. That test needs extra resource files on disk before the scene loads, extra objects in the lobby scene, and a stats manager present. It also needs the gamepad-join helper that today lives privately in the join tests. The base should make all of this possible without copying its setup.

Right now the lobby base class writes one resource, "Arrow Heads Player.json", into the assets Resources folder and then sets the engine paths. It creates the kept game statics: the player manager with its PhotonView, the PlayerInputManager, and the EventSystem with the InControl input module. It then registers a builder for the "Player Lobby" scene that wires up the UI, ending with the Drop Out Button hooked to DropOutPlayer. Then it loads the scene and runs three frames. A subclass has no point to add anything before the engine paths are fixed or while the scene is being built. PlayerJoinTests also keeps its own private static PressPad. One test in that class inlines the same five lines: attach a VirtualPad, press Action1, run a frame, release it, run three frames.

The customization test needs three things from the base. It must write a CustomizationDictionary plus character and bow prefabs into Resources before anything reads them. It must add a camera, colour profiles, and per-character components such as CustomizationApplication and SetPlayerColors inside the scene build. Those lines refer to each slot's m_Character, so they have to run after the slots exist. It also needs a StatsManager among the kept objects, since buying items probably goes through stats or currency.

I'll add two empty protected virtual hooks. WriteResources(folder) runs right after the player prefab is written and before SetPaths. BuildLobby() runs as the last step of the scene builder, after the drop-out button is wired. Subclasses that don't override either hook get the current behaviour. The other route would be for the customization test to copy the whole constructor, or to build its objects after LoadScene. Copying the constructor duplicates a lot of fragile setup. Building after LoadScene misses the scene's first Awake and Start, which is probably when SetPlayerColors and CustomizationApplication pick up their references.

For the StatsManager, I'll just add it to every lobby test. It's a kept object like PlayerInputManager, and making it optional adds a hook nobody would switch off. It does mean every lobby test now has a StatsManager present. PlayerJoinTests must still pass with it, including its check that no exceptions were raised. PressPad moves into the base as protected static with the same body, and the inlined copy in the join test calls it. This removes the duplication, and the customization tests can join a pad player the same way.

What the tests should pin down: the existing join tests behave exactly as before, with the same local player counts and the keyboard listener in slot 0. The customization tests then confirm the hooks run at the right moments. The dictionary should resolve from Resources. BuildLobby should see the populated slots. Closing the menu should save the profile and apply the chosen skin, bow and arrow to the character, without exceptions.